Client tests that need a docked character with particular state (items in storage, different ship, and so on) can't set that state up before the game starts. The docked helper always creates a default character and starts right away. Tests should be able to adjust the character first, so the station screens show that state from the moment the pilot logs in.

Today `Docked` calls `WithAccount(character).Start()` in one chain, then logs in and dismisses the version notes. There is no gap between account creation and game start where a test could touch the server-side `World`. Changing the character after login probably means the client has already loaded its storage, cargo and ship, and the screens would show stale data. So I'll add an optional `Action<World, Character> setUp`. It runs after `WithAccount` and before `Start`, and it gets `player.Server.World` plus `World.Character(Email, character)`. Because it defaults to null, every existing caller keeps today's behaviour.

Passing both the world and the character fits because most adjustments go through World methods keyed by the character. I'll update the summary to describe the hook. The new station tests use `Docked()` with the default name. Any that need custom state should check that the client shows the seeded state right after docking.